When the Game scene is loaded again after a round, the in-game leaderboard is probably duplicated or shown when it should not be. After a reload there should be exactly one in-game scoreboard, and the scoreboard panel should not be visible on arrival.

Today the in-game scoreboard object, OMGUI_SnakeIO_InGameScoreBoard, most likely survives a scene load or registers itself as a singleton without checking for an existing one. Reloading Game would then leave a second copy alive, and the ScoreBoardPanel could stay active from the previous round. The likely cause is a persistent or static instance that is never reconciled with the freshly loaded one. I'll make sure that after a load only one instance exists: either the new copy destroys itself in favour of the surviving one, or the old one is torn down. That needs a look at how the instance field is set and cleared.

The existing countdown test is the natural place to pin this down. After the first press counts down and later presses start at once, I'll run "load Game" and two frames. Then I'll assert two things: ScoreBoardPanel is inactive, and FindObjectsOfType finds exactly one OMGUI_SnakeIO_InGameScoreBoard. I'm also renaming the test so it covers the reload.